When I enter an UPDATE, INSERT INTO or DELETE FROM in the query runner, its first pass executes the statement for real, and answering Yes at the prompt executes it a second time. The first pass should only measure rows affected and leave the data unchanged, so that Yes applies the change once.

The branch for UPDATE, INSERT INTO and DELETE FROM calls gData.ExecuteUpdateQuery(connString, queryString). The returned count stores into records and decides the prompt, and the existing comment says a Yes runs the same statement again. Nothing keeps the first pass from committing, so a confirmed UPDATE or DELETE is applied twice, and an INSERT adds a duplicate row. The fix is to make the first pass a trial: I pass true as a third argument so the helper runs it inside a transaction and rolls back. The count still reflects the rows that would be affected, but the data stays as it was. I'll also reword the comment.

The helper has to accept that flag on every engine. The SQLite engine and the script manager's test mode probably depend on the same rollback behaviour, and I still need to check the OLEDB and SQL variants. A negative result must still mean an error and show "Results = ERROR!". A test should confirm that a trial DELETE leaves the row count unchanged while returning the correct count, and that a Yes changes rows only once.